The store purchase flow in the wallet service stamps its transaction header and detail lines with the module value `TransactionTypeModules.Marketplace`. That no longer matches how the enum names its modules, so these records can't be tied to the marketplace item module. Purchases should be recorded under the marketplace item module, so reporting and filtering by module pick them up correctly.

When a store order is paid from the wallet, this code builds one detail row per ordered item. Each detail row gets a reward value of `balance_value * quantity`, a completed status, an approved status, the order detail id as `entity_id`, and a module id. It then builds a header titled "Store Purchase - " plus the order id, sets its `module_id`, and saves the header before the lines. Both module ids come from `TransactionTypeModules.Marketplace`. The enum now spells the module `MarketPlaceItem`, matching the `MarketPlaceItem` service namespace. The article share flow is being moved from `Article` to `MagazineModule` in the same way, so I'm repointing both places here to `MarketPlaceItem`.

I'm keeping header and detail on the same value so a purchase's header and lines stay consistent. I'm also adding using aliases for `WalletBalanceDetail` and `WalletBalance` from `SELMELIN.POCOs.MyWallet`, probably because another namespace now exposes types with the same names. I still need to check whether stored rows written under the old numeric value need migrating; that depends on whether the integer behind the enum changed. A test should place an order and check that both the header `module_id` and every detail's `module_transaction_id` equal `(int)TransactionTypeModules.MarketPlaceItem`.